For the reel-and-pause lure action, the action button in the not-reeling, unlocked state keeps whatever sprite it showed before instead of switching to the "fast" button image. The button should always show the sprite that matches its current state, so players aren't shown a stale icon.

In ActionButtonGUI, the reel-and-pause action (ActionType.LeeRingAndPause) picks its sprite from the reel state and lure kind instead of ActionSpriteName. In the not-reeling, unlocked branch, the code computes spriteName, which comes out as "fast" whether or not Bass3Define.IsFallLure is set for the type. It enables the BoxCollider and reads the lure level, but it never calls SetSprite. The comment even admits that the previous sprite stays. So the button can keep showing a stale sprite from an earlier state, such as the slow or locked one.

The fix is to call m_ActionButton[i].SetSprite("button_action_"+spriteName) in that branch, the same way the sibling branches probably do. Then I shorten the comment so it no longer describes the old carry-over behaviour. I'm leaving the redundant ternary alone. A test should check that after the button has shown the slow or locked sprite, moving to not-reeling and unlocked sets "button_action_fast".